The comparer that orders touch delegates names its parameters info_1 and info_0, with the first argument called info_1. That inverted naming makes the descending sort order hard to read and easy to break. The parameters should have clear names while the ordering stays exactly as it is.

TouchOrderComparer.Compare takes (info_1, info_0), so the first argument carries the higher-numbered name. The method returns 1 when the second argument's layerIndex is greater. On equal layers it returns the second argument's inLayerOrder minus the first's. Otherwise it returns -1. The result is a descending sort by layer, then by in-layer order. The backwards names hide this and invite someone to "fix" the order by mistake. I'll rename the parameters to x and y, matching the IComparer convention. Every reference changes too, so info_0 becomes y and info_1 becomes x, and the logic stays identical.

I am not reversing the comparisons or touching the subtraction. Swapping the arguments would change the sort direction, and this is meant to be a pure rename. The integer subtraction could overflow for extreme inLayerOrder values, but I am leaving it alone here. A test should pin down that a higher layerIndex sorts first, and that within a layer a higher inLayerOrder sorts first.